Using a teleport potion from the inventory does not behave like other successful item uses. The world map is shown, but the method then falls out of its switch and does not report the use as handled. The potion's Use button should open the world map and count as a handled use. The world map test should reach the map through that path.

In InventoryItemPreviewPanel, the branch that calls PanelWorldMap.Instance.Show() ends with break. That drops control to whatever follows the switch, not straight back to the caller, and the shared tail probably does not treat the use as successful. Returning true right after showing the map makes the outcome explicit and matches how a handled item use should be reported. I'd rather do that than fix up the code after the switch, because other cases probably depend on that tail. The ChristmasDecoration case and the rest stay as they are.

The existing world map test opens the map with goButtonOpenWorldMap, so it never runs the potion path. It already seeds bob with a TELEPORT_POTION, so I'll drive it through the real flow instead: click goButtonOpenInventory, then the UIInventoryItem(Clone) cell, then goUseButton. The existing assertion that tile [23] shows "[2, 0]" should still hold, which proves the map actually opened from the potion.